When a URL names an explicit port, such as one for a service on 8080 or https on 8443, the reachability check ignores it and tests 443 or 80 by scheme instead. Results for these URLs come out wrong. The check should probe the port the URL asks for.

Right now the TCP step derives the port only from the scheme: 443 when the scheme is https (case-insensitive), and 80 for anything else. A URL with its own port therefore gets its TCP probe sent to the wrong place. That can report "NOK" for a working service, or pass the TCP step on 80/443 while the real service on the named port is down. The later call to EvaluateHttpStatusAsync(url) gets the full url, so it probably already honours the port. That means the two steps disagree today.

The fix is to use uri.Port when uri.IsDefaultPort is false, and keep the existing scheme fallback otherwise. I don't want to take uri.Port unconditionally, because for schemes .NET doesn't know it may be -1. Keeping the fallback leaves default-port URLs behaving exactly as before. I'll update the comment to match. Tests should cover an http URL with :8080 probing 8080, an https URL with no port probing 443, and an https URL with an explicit :443 still probing 443.